The Argentea POS TCP driver is hard to read and review. Frame markers, ACK/NACK control bytes and field widths are written as bare hex and numeric literals everywhere. Several variables have misleading or leftover names, such as `codigoProduto`, `complete`, `closure` in the reprint path, and a response object named `_`. I want the protocol handling to use the project's shared named protocol constants and to carry names that say what each value is. Wire behaviour must stay byte-for-byte identical, because the terminal is strict about framing and any drift would break payments, refunds, closures, totals and reprints.

Today every parsing routine checks for framing with `data.Contains((byte)0x02)` and `(byte)0x03`. That covers the refund reader, `ReadClosure`, `ReadTotals` and `ReadReprintReceipt`. The same routines slice the reply header with `Encoding.UTF8.GetString(buffer, 0, 8)`, `(…, 9, 1)` and `(…, 10, 2)`, and the refund reader reads a 36-byte description at offset 12. `CheckAck`, `CheckNack`, `SendAck`, the NACK sender, the handshake and `PackMessage` all write 0x02, 0x03, 0x06 and 0x15 as raw bytes. A reader has to know the protocol by heart to tell which 0x03 is ETX and which 2 is the status width. The sibling partial files of `ArgenteaPosTcpDriver` are being moved to the same vocabulary, so this file should match them.

I'll pull in `Valnotia.Net.Framework.Infrastructure.Driver` and use `PosMessageStructureBytes.STX`/`ETX` for the frame markers. For the widths I'll use `PosMessageSizes.TerminalId`, `CommandCode`, `CommandStatusResponse` and `DescriptionResponse`, cast to int. ACK and NACK become `ProtocolConst.CHR_ACK`/`CHR_NACK`. I could declare private consts inside the partial class, but that would make a second source of truth next to the shared definitions the other partials now use. Before relying on the shared ones I need to confirm their values: STX 0x02, ETX 0x03, CHR_ACK 0x06, CHR_NACK 0x15, and sizes 8, 1, 2 and 36. I also need to confirm that `ProtocolConst` resolves in this file, since I'm adding only the one import. The offsets 0, 9, 10 and 12 stay literal, and so do the check bytes 0x7a and 0x69 and the HANDSHAKE body bytes. None of them has an obvious shared constant, and inventing one for a single use adds noise.

The renames are for meaning only. `codigoProduto` becomes `commandCode`, matching the `CommandCode` property it mirrors. The `complete` results of the send calls become `requestSent`. In the reprint path `closure` becomes `reprintResult`, because it is not a closure reply. In `ReceiveMessageAsync` the lambda's `data` is really a byte count, so it becomes `bytesRead`. In `ConfirmPaymentAsync` the parameter named `_` becomes `paymentResponse`. That one matters most: the method body also passes discard-style lambdas like `_ => false` and `_ => true`, and an outer variable named `_` sitting beside them is genuinely confusing. `prevChar` becomes `firstChar`, since it is the first character of the line. This pass does not change what is checked: `requestSent` and `commandCode` are still not read afterwards.

In the four send methods, `var bytesSent = await …MatchFirst(…); return bytesSent;` can simply return the awaited expression. The try/catch around them keeps the same scope, so an exception still lands in the catch. In `CalculateLRC` the final `Convert.ToByte(lrc)` should be redundant. `lrc` is XOR-accumulated from bytes and returned from a byte-returning method, so it is probably already a byte. I'll verify its declared type so that returning it directly compiles and yields the same value.

The edge cases to watch are small but real. If any `PosMessageSizes` member differs from the literal it replaces, a header slice shifts and Success or TerminalId silently changes. If `CHR_ACK` or `CHR_NACK` is not the expected value, `CheckAck` and `CheckNack` stop matching, and the terminal sees garbage in place of our ACK. The enum casts must be to int because `GetString` takes int counts.

Tests should pin the wire format. `PackMessage("A")` must give 02 41 03 3F. `SendAck` must write exactly 06 03 7a, and the NACK must be 15 03 69. The handshake must be STX, HANDSHAKE, ETX with no check byte. For parsing, a framed refund or closure reply with "OK", "00" and some other status code should give the same TerminalId, CommandCode, Success, Error and OutcomeDescription as before. A buffer missing STX or ETX should still come back unchanged.